When a configuration write gets a reply from the device, the reply counts as success if either the unit id or the function code matches. A Modbus exception reply therefore passes silently. Any mismatch should be logged as "Configuration Error !" so that failed writes are visible.

After TcpSocket.Receive, the check reads ReceiveBufer[6] against DP.NetID[0] and ReceiveBufer[7] against 0x10. It joins the two tests with &&, so an error is logged only when both differ. An exception reply probably keeps the unit id and changes the function code, so it slips through as success. The comment above the check even describes that lenient behaviour. The fix is to log the error when either field differs, which means using ||, and to rewrite the comment to say so. I don't want to inspect the exception bit specifically. Insisting that both fields match is simpler and covers it.

The same && pattern appears in other handlers: CJC enable, CJC offset, device settings and RSSI with 0x03. Those need the same treatment so the utility behaves consistently. A test should feed a reply with the right unit id but function code 0x90 and expect the log line, and should expect no log when both fields match.